The request and response classes take their ordinal values from an old, separate `Ordinal` enum, while header-size checks use `Pack`. The command codes should come from the one generated data enum (`DataEnum`), so that these definitions exist in one place and cannot drift apart.

Right now the `VEN_CALRINO_ResetMonotonicCtrsReq` constructors set `_ordinal` from `Ordinal.VEN_ORD_CALRINO_ResetMonotonicCtrs`. The same pattern repeats across many request and response classes. The project now has a generated `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` enum that holds the same command names, so I am pointing every constructor at it instead of at the separate enum. Both constructors in this class need the change: the default one and the one that takes a `TPM_HEADER`. Otherwise the two could disagree.

The names are the same, but I should check that the numeric values in the new enum match the old ones. This matters most for vendor ordinals like `VEN_ORD_CALRINO_*`, because a wrong value would send a different command. A test should build each request and confirm that `_ordinal` equals the expected wire value. Other files also move their header-size checks from `Pack` to `DataEnum.TPM_CONSTANT`. Whether the old enum can then be removed still needs a look for any remaining users.